On Mono, a drop-down cell in our custom grids is edited in a plain text box. Whatever the user types is stored as typed. If they type the item's shown text, such as "Interval", or type a code in the wrong case, the row ends up holding a value no item has. Checks and saving then go wrong. The cell should store the matching item's code, as the Windows drop-down does.

Today the cell has no parse override, so the edited text goes straight to the base ParseFormattedValue. On Windows the column's drop-down editing control hands back the code itself, so that path is already correct. Under Mono the text box passes the raw string through. I want to map that string onto the item list before the base parse runs. I compare it, trimmed and case-insensitively, against each item's key and each item's value, and on a match I replace it with the key. When there is no match I leave the text as it is.

To get the items I create an instance of EditType through Activator and read DDDItems from it, disposing it afterwards. I skip the whole mapping when the value is null or when the current editing control already implements ISupportDDAvGridView, because then the real drop-down is in use. Building a throwaway editing control is a little wasteful, but it avoids duplicating the item source. A test on the parameter grid should pin down three cases. A Závaznost cell that is entered and left without typing keeps its code. Typing "Interval" stores the interval code, which the check then follows with its Min and Max messages. Typing "pre" also resolves.